When Show is called more than once on the same MoveMe object, each call waits longer than the one before before it travels to its destination and fades out. The pause should be the same every time: the configured delay plus the show time. Objects that are shown repeatedly, for example pooled or reused ones, should move and fade on the same schedule each time.

Right now Show does `delay += showTime` and then uses `delay` in two places. It is the wait inside the `LeanTween.delayedCall` that runs once the scale-up finishes. It also sets the start of the final alpha fade, through `setDelay(delay + travelTime * 2.05f)`. Because `delay` is a field and not a local, every call adds another showTime to it. The second Show waits delay + 2×showTime, the third delay + 3×showTime, and so on. The existing comment already says this. The fix is to leave the field alone and compute a local `wait = delay + showTime` right before the scale-up tween is started. Both the delayedCall and the fade's setDelay then use that local. I could reset `delay` at the end of the sequence instead, but that depends on the completion callbacks running, and a cancelled tween would leave the field inflated. A local value avoids the state problem completely.

The comment on the fade also needs updating so it talks about wait instead of delay. A test should call Show twice on one object and check that the move begins, and the fade begins, at the same offset both times. The fade should start at wait + 2.05 × travelTime in each run.